Two problems with sending mail from scripts. First, picking a security protocol for the SMTP server has no effect: the connection stays plain and the mail goes out without TLS. Second, a script that sends several mails leaks the attachment of one mail into the next. Any chosen protocol should start TLS before sending, and every mail should carry only its own attachments.

Today the SMTP setup always sets smtpServer.SslMode to SslStartupMode.None. The switch on security_protocol then picks a protocol version, but with SSL never started at connect time that choice is never used. The send path writes From, To, Cc and the other fields onto a message object that is shared and reused across sends. Those fields are overwritten each time, but attachments are added, not replaced, so the last mail's attachment stays on the object. I'll set SslMode to UseStartTls whenever security_protocol is not NOT_SET, which keeps NOT_SET plain. I choose STARTTLS rather than implicit SSL because the same test sink port takes both plain and TLS sessions. I'll also call ResetMessage on the shared object before filling in any fields, instead of trying to remove attachments one at a time.

For tests, the existing attachment test should send a second mail from the same script and check that it has no "filename=". A new test should set the server to "localhost" with TLS on port 2525, send a mail, and check that the sink log's RCPT TO line for that recipient shows a TLSv1 session. That test probably relies on the sink's certificate being trusted for localhost.